When a user types a teletext page into the page editor and presses Enter between lines, the result should keep those line breaks. The preview box should show each typed line separately, and "copy code" should produce the page's TA125 code with the lines joined by CR LF after the clear-page prefix. Typing with the real keyboard should behave the same as pasting text.

The existing tests set text on controls directly or call OnKeyDown. That never goes through the path a real keypress takes. On a real keypress, WM_CHAR arrives at the TextBox, and Enter comes in as a lone carriage return. What TextBoxPage does with a bare vbCr is unclear to me. It may insert only CR, or CR LF, or nothing, depending on whether the box is multiline and accepts return. Whatever it does, the preview and the code generator have to split lines the same way. I suspect the breaks are lost or doubled somewhere between TextBoxPage, RTFBox_Anzeige and the code copy. That still needs a look in the form code, and the fix goes there.

To pin this down I want a test helper that types through the real message path rather than assigning Text. It sends one WM_CHAR (&H102) per character to the box's WndProc via the existing Call0 reflection helper, with vbCr standing for Enter. The test types four lines. It asserts that RTFBox_Anzeige.Lines is exactly those four lines, with no empty extras. It then asserts that MenuItem_CodeCopy puts Clear_Page followed by the lines joined with vbCrLf on the clipboard, with no trailing break.